When a device has both status diagnostics and alert categories, browsing its resource menu returns two references that share the browse name "ResourceDiagnosticsMenu". Callers then cannot tell which one is meant. In that case only the diagnostics (Status) reference should be returned, so each browse name resolves to a single reference.

In the reference provider, the diagnostics and alert menus both come from RequestReferencesForMenu with the browse name "ResourceDiagnosticsMenu". They differ only in ResourceMenuType: Status for one, PlantWebDiagnostics for the other. The diagnostics branch appears to be guarded by StatusExist, though that condition sits above the lines I'm working in. The alert branch checks only AlertExist. So when both flags are true, both references pass filter.Validate and get added. The comment even says both can be returned. Two references with the same browse name are ambiguous for anyone resolving by name, and I want diagnostics to take priority.

I'm choosing to add !StatusExist to the alert branch's guard and to update the comment. The alternative would be to dedupe by browse name after the list is built, but that adds work and makes the winner depend on insertion order. Returning alert only when diagnostics is absent keeps the intent explicit. If only alerts exist, the PlantWebDiagnostics reference should still come back, subject to the filter. A test should cover three cases: both categories present gives one Status reference, alerts only gives the PlantWebDiagnostics reference, and status only gives the Status reference.